Reporting an online order's invoice to its shop never works today: every attempt fails at once with "Der Onlineshop … ist nicht erreichbar.", whatever the shop's setup. No invoice for a shop order can be finished this way. The report should actually reach the shop at the address recorded for it in tShop, sent with that shop's login. When the shop accepts it, the call should succeed and pass on the shop's message. When the shop refuses it, is unreachable, or has no usable address, the call should fail with a reason a user can act on.

Right now `WebSyncXml.createInvoice` never contacts anything. It sets cError to "Der Onlineshop " plus the shop key plus " ist nicht erreichbar." and returns false. The constructor keeps `_kShop`, but nothing reads the shop's record. The cause is plain: the exchange itself was never written. Any caller that needs the shop's confirmation before booking an invoice, probably the cylatro invoice path, therefore always stops.

I'll build the exchange around one private helper that takes an action name and a set of fields, so createInvoice stays short and later actions can reuse it. The helper reads cServerWeb, cBenutzerWeb and cPasswortWeb from dbo.tShop for `_kShop` through `DB.getSingleDataRow`. It trims the address, strips a trailing slash and appends the shop's sync path "/dbeS/". It then posts the fields as form-encoded content, adding action, userID and userPWD. The reply is XML, so I deserialize it with XmlSerializer into `ResponseData` and check `nCode` against `ResponseType.Ok`. I still need to confirm that ResponseData, ResponseType and the two exception types I want to use have the shapes I expect: a message constructor and a wrapping constructor for WebSyncXmlException, and a message constructor for WebSyncRemoteErrorException. The calls stay synchronous, with GetAwaiter().GetResult(), because createInvoice and its callers are synchronous and the signature should not change.

I want to keep two kinds of failure apart. A broken transport, meaning no connection, an HTTP error status or XML that won't deserialize, gets wrapped in WebSyncXmlException. createInvoice turns that into the message plus the inner exception's message, so the user sees the underlying cause. The shop answering with a code other than Ok is a different case. It becomes WebSyncRemoteErrorException carrying the shop's own text from oData if that is a string, and otherwise the code's name, because the shop's wording is what the user needs. On success, cError carries the shop's message, or an empty string if oData isn't a string. The true/false contract with the out parameter stays as it is.

Edge cases follow from that. If there is no row for the shop, oShop is null and the address becomes empty. The address check then fails before any field of the row is read, which avoids a null access. An address that isn't absolute, or whose scheme is neither http nor https, is refused before any request is sent, with a message that quotes the stored address. A trailing slash in cServerWeb must not produce a double slash in the path. The catch around the HTTP and deserialize block is broad on purpose: anything thrown there is a failed exchange. The Ok check sits outside that block, so a refusal is not rewrapped as a transport error.

I create a new HttpClient per call. This path is rare enough that sharing a client isn't worth the extra plumbing here, though that is worth another look if more actions move onto the helper.

The tests should run a local HTTP listener as the shop, with the tShop row pointing at its address plus a trailing slash. On refusal, where nCode is ErrorInternal with a string oData, the invoice creation must return false and kRechnung must stay 0. No INSERT or UPDATE may be issued, and exactly one request must arrive, at path "/dbeS/", with action createInvoice, the online order number and the shop's user. On success, createInvoice returns true and hands back the shop's text. A shop whose row has an empty address must be refused without any request being sent.